The stock-reset preview lists the selected warehouses, their stock lines, transfers in transit and open dispatch lines. It never says whether a reset would actually do anything. The screen should know this up front, so it does not offer a reset that changes nothing.

The preview method already collects everything needed. It has per-warehouse line counts, including NegativeLines, which feeds the "brought up to zero" warning. It also has the TransfersInTransit collection and the OpenDispatchLines count. It returns without any summary of whether there is work. I will compute a boolean on the preview just before returning. It is true when any selected warehouse has Lines > 0, when any transfer is in transit, or when OpenDispatchLines > 0. Transfers and dispatches count even with no stock lines, because the reset probably still has to settle them. I filter warehouses by `selected`, the same way the warning does, so an unselected warehouse with stock does not enable the reset. The preview model needs the new property. The UI should probably use it to gate the action, and the reset run itself may deserve the same check.

The InventoryModels using seems no longer needed here, so I drop it. Tests should pin these cases. An empty or stockless selection with nothing in transit and no open dispatch lines gives false. A selected warehouse with lines gives true. Stock only in an unselected warehouse gives false. Transit-only gives true, and open-dispatch-only gives true.